Clipping in the plot chart is off near the control's top and left edges. When a rectangle starts at a negative X or Y, the clipped area comes out larger than the visible part, so it spills past the intended region. Normalized clip rectangles also never start at Y=0, which drops the top row. Clipping should keep exactly the on-screen portion, starting from 0 on both axes.

Two helpers clip rectangles wrongly. NormalizeClipRectangle clamps X, Width and Height to at least 0 but clamps Y to at least 1, so a clip starting at the top edge loses its first row. I see nothing in the method that needs the extra pixel, so I'll clamp Y to 0 like X and fix the comment. Further down, when rectBaseOrigin.X or Y is negative, the code subtracts the negative offset from Width or Height. That makes the rectangle grow, and the comment even says X=-5 with Width=20 turns into Width=25. The part past the origin is invisible, though, so after moving X to 0 the size has to shrink by the same amount, giving Width=15. I'll add the negative offset instead and rewrite that comment.

One edge case: if the offset is larger than the size, the new width or height goes negative. It still needs a look whether that code path clamps afterward, or whether callers run NormalizeClipRectangle on the result. Tests should cover X=-5 with Width=20 giving X=0 and Width=15, the same for Y and Height, Y=0 staying 0 after normalization, and a negative Y becoming 0.